The restore job's UpdateJobStatus reports success even when the bulk status update fails or throws. Callers therefore cannot tell when restore status was not actually written. The method should return the real outcome: the bulk update's result, or false on an exception.

Right now, inside the try block, sqlRestoreJob::UpdateJobStatus builds an sqlResultSet from this instance and calls UpdateJMRestoreStatusBulk(xml), but it discards that call's result. If an exception is thrown, the catch block logs the message and, when there is one, the inner exception's type, message and stack trace. It then falls through to the trailing return true. Either way the caller gets true. That hides failures.

The fix is to return the bulk update's result directly from the try block and to return false at the end of the catch after the logging. I'm probably relying on UpdateJMRestoreStatusBulk returning a bool, which the compiler will confirm. The final return true stays for paths that skip the try branch, presumably a guard condition. A test should check three cases: a bulk update that reports false gives false, one that throws gives false with logging intact, and a successful update gives true. Callers that ignored the result may need a look.